Two bundle problems need fixing. First, the bundle update check throws when the update server can't be reached or answers badly. It should just leave updates off. Second, after a bundle is unloaded together with its dependencies, asking for it again fails. It should load fresh from its file. Both break normal offline play and reloading content.

The update check takes `request.Response.DataAsText` directly. A failed request (no connection, timeout) finishes with no response, so that line throws. The parsing step also assumes a JSON object holding `isEnable`. I want a missing response, a non-object answer or a missing key to all mean "updates off". Test mode should still force updates on after that. In the test file, I'll extend the existing test-mode check: point `api.apiServerAddr` at a free local port where nothing listens, then assert that `check()` still passes and that the game logged no errors.

`UnLoadWithDependen` calls `Unload(false)` on each bundle but leaves the entry in `bundleDic`. Later `GetAssetBundle` calls probably return that dead handle instead of reading the file again. Removing the entries for both the dependencies and the bundle itself should fix it, since the next lookup then loads from file. The new test should write a manifest where cube depends on shared. It unloads cube with its dependencies, then checks that both cube and shared list their prefabs again. Callers like LoadTest also need to cope with `GetAssetBundle` returning null.